Refunds come out wrong in the historical sales figures. A refunded gift card adds to total sales and shows up in gross sales as a positive amount, exactly as if it had been sold. Refunded items get a return amount that subtracts tax instead of including it, and their tax is reported as positive. Refunds should reduce the totals: a refunded gift card should count as a negative sale, a refunded item's return should include its taxes, and the refunded tax should carry the refund's sign. Otherwise the reports overstate sales and tax.

Right now the gift card branch adds giftCard.Price to totalSales whether or not historicalOrder.IsRefund is true. On refund it sets returnedAmount to the negated price. As the comment says, a refunded card's grossAmount is 0, so GrossSales ends up as 0 minus the negative price, which is plus the price: the same positive number a sale gives. I want totalSales to subtract the price on a refund and returnedAmount to hold the positive price, so GrossSales comes out as minus the price. That is simpler than adding a second negation further down.

The item branch has an operator precedence bug. Only the tax term is multiplied by -1, so itemTotalReturnAmount is price plus modifiers minus taxes, and itemTaxAmount stays positive. I'm making the return amount price plus modifiers plus taxes and negating itemTaxAmount to match the refund sign. The refund discount cap currently takes itemTotalReturnAmount minus itemTaxAmount. With the old values that removes tax twice, leaving price plus modifiers minus twice the taxes. Once the tax amount is negative, adding it instead removes tax exactly once and leaves price plus modifiers. The promotion term and the clamp at zero followed by negation stay the same.

Since itemTaxAmount changes sign on refunds, anything further on that adds it into order tax totals probably needs a look to be sure it expects a negative value. Tests should cover several cases. A refunded gift card should give negative totalSales and negative GrossSales, and a sold one should be unchanged. A refunded taxed item should give a return amount that includes tax and a negative tax amount. The discount cap should work with nonzero tax, and a zero-tax item should give the same result before and after.